Two scene builders each set up the confirm dialog through the same six steps: a modal dialog with YES/NO buttons, three text objects, and a scale-in/out effect. Only the Z position and the size differ. The duplication invites drift. Each scene should obtain an identically configured confirm dialog from one shared place.

Right now this scene creates DialogConfirm with Build.Dialog at Z -2 and size 8 by 5 with "YES"/"NO". It then marks the dialog modal, creates TextDeleteSong, TextQuitStage and TextQuitGame under its transform, and attaches Build.Scale with hide-on-awake. The other scene repeats the same steps at -6, 4, 2.5. If someone adds a fourth text or changes the transition in one scene, the other falls out of step. I'll add a Confirm(z, width, height) helper to Build beside Dialog, Fade and Scale, and have both scenes call it with their existing numbers. A helper with only the geometry as parameters fits, because nothing else differs between the scenes.

The object names and field assignments must stay exactly as they are, since DialogManager and the dialog probably look them up. The test fixtures have a similar copy-paste problem: StartToMenu and Visible are duplicated across test classes, so I'll move them into GameTest as protected members. A test should still confirm that the confirm dialog exists and that its three texts are assigned in both scenes after startup.